In the stage selector, the video-for-a-plane offer does not behave as it should. A player with a full hangar should not see the offer at all. A player who is out of planes but offline should see it in its disabled state, and touching it should open the no-internet panel explaining why. That panel should then close from its own button, the same way the not-available panel does. Today the disabled offer and the no-internet panel are not wired up this way, so an offline player cannot get a working explanation or a way to dismiss it.

Right now the setup renames `_BtnShowAds` to "BtnAdsForShip" but leaves it out of the list of buttons whose `_ComponentInOut` is cleared. So its showing and hiding probably goes through the dialog's fade and not its own object. That makes it hard for the offer to be truly absent when the hangar is full. "BtnAdsForShipNA" is set up with `Button(coSelect.gameObject, ...)`, which probably looks the button up by name somewhere under the dialog. Nothing ties it to the offer's disabled state. `_FullScreenAdsNoInternet` has no button set up at all, while `_FullScreenAdsNA` gets "BtnAdsNA".

I'll add `_BtnShowAds` to the list of buttons that show and hide their own object, alongside the speed-up and tutorial buttons. I'll make the offer's `_GameObjectDisabled` itself the "BtnAdsForShipNA" button, probably via `ButtonOn`, so a touch on the disabled offer is what opens the explanation. I'll deactivate that object at setup so it is hidden while the offer is enabled. The offer logic then only has to turn it on when offline or when there is no video. I prefer this to keeping a separate loose NA button: a separate button would need its own visibility kept in step with the offer, and the two could drift apart. For the no-internet panel, I'll reuse the "BtnAdsNA" setup so it closes the way the not-available panel does. Whether the prefab's child button there really carries that name still needs a check.

The test should pin down several cases. With a full hangar, neither `_BtnShowAds.Visible` nor the NA object is active. With the hangar at zero planes and `internetReachability` set to NotReachable, the offer is visible and the NA object is active in the hierarchy. Pressing it makes `_FullScreenAdsNoInternet` active and `_DialogFullScreenAds` visible. Pressing that panel's button hides the full-screen dialog within a bounded number of frames. Reachability must be restored in a finally block.